The localisation loader for the Tap the Color mini-game is hard to read. The XML document and its root node carry names that have nothing to do with what they hold, and the resource load applies a redundant second cast. The Watch Out loader, which does the same job, is being cleaned up in the same way. I want the two loaders to read alike so that one can be understood by looking at the other. Behaviour must not change.

PromeniJezik-style loading in XMLTapTheColor works like this. It loads a TextAsset from "Lokalizacija/MiniIgrice/" plus kojiJezik. It parses that text into an XmlDocument named Perspective and takes FirstChild as a node named Preview. For each index in brojkeZaTekstove it copies that child's InnerText into Tekstovi[i], then parses the first attribute as an invariant-culture float to use as a uniform scale. The names Perspective and Preview describe nothing. The resource load is also cast twice, with a direct (TextAsset) cast followed by "as TextAsset", and the second cast does nothing. Renaming the two variables to doc and root matches the naming in XMLWatchOut, where sta and sPom are also getting clearer names. Dropping the trailing "as" leaves the single direct cast.

This is purely a rename plus the removal of a no-op cast, so the parsing, indexing, scale math and Thai branch all stay as they are. One thing I should keep in mind: XMLWatchOut sets doc.XmlResolver = null before LoadXml and this file does not. Adding that here would change behaviour, so it is out of scope for a pure rename. Every use of Preview inside the loop has to be updated so nothing still refers to the old name. A quick check should load each language and confirm that the texts and scales come out identical to before.